The server-adjusted time DBTime in the FX option rate code is captured once, when the class is first used, and never moves after that. If a panel stays open past midnight, anything reading DBTime uses a stale date. DBTime should always give the current server-adjusted time.

Right now DBTime is a static field. Its initializer adds LocalParams.ADD_ServerTimeTicks to DateTime.Now.Ticks once, so the value is frozen at type initialization. calValueDate avoids that by repeating the same expression inline, which gives two copies of the clock logic that behave differently. Any other reader of DBTime in this class probably gets the stale value and should be checked. I could drop the field and inline the expression everywhere, but that spreads the offset arithmetic further. The smaller fix is to turn DBTime into an expression-bodied static property so each read is fresh, then have calValueDate read DBTime.

The IrsCrs maker panel and the FXOptionTool UI have the same frozen field. They need the same change to stay consistent, and their comments should be updated too. One side effect is that two reads within one method can now differ, which could matter near midnight, so each call site should read DBTime once into a local, as calValueDate does. A test should change the clock or ADD_ServerTimeTicks between reads and assert that DBTime follows.